The gift package system does not react to the server's gift-list and purchase-confirmation messages. The list never arrives and buying gives no confirmation, and the screen stays blocked until the wait times out. The gift list should be handled on message 90 and purchase success on message 92, so that the shop loads and purchases complete normally.

Right now the singleton registers OnRecGiftList under ProtocolType.SC_GIFT_PACKAGE and onBuySuccess under ProtocolType.CS_GIFT_PACKAGE_RSP. The request path calls DisableScreenWaitForMsg with SC_GIFT_PACKAGE, 0.1f and 5f. The comment there already says the wait is for message 90. Those enum members probably don't resolve to the IDs the gift protocol uses, 90 for GPPT_GET_GIFTLIST and 92 for GPPT_BUY_SUCCESS. As a result the dispatcher never routes the replies to these handlers, and the screen block probably ends only by timeout.

I could renumber the ProtocolType entries instead. However, other systems may depend on their current values, and that needs a look before touching shared definitions. So I'll register directly on 90 and 92 and add the GPPT names as comments for readability. The screen wait has to use the same ID as the gift-list registration, or the block won't lift when the reply arrives. A test should check two things. First, dispatching 90 calls OnRecGiftList and ends the wait early. Second, dispatching 92 calls onBuySuccess.